When an entity is removed from the scene and added again, it does not behave like a fresh entity. Its children-changed handling can pile up, so one edit to the children may sync the engine more than once. Also, a child that the engine made stays in the engine after it is removed from its parent's children. Re-added entities should work exactly once per change, and removing any child should destroy it in the engine.

Right now the handler subscribes to `InternalChildren.ListChanged` with a lambda that captures `sceneComponent`. It does this in two places: when the proxy collection is first created, and in the later path that calls `SynchronizeEngine`. A lambda like that can never be unsubscribed. The runtime's destroy path is going to reset `InternalProxyCollection` to null so that a re-added entity gets a new collection. Once it does, the creation branch runs again and adds a second copy of the handler, and every change then syncs the engine twice. I'll make `OnChildrenChanged` a normal `(object sender, ListChangedEventArgs e)` method and find the component from the sender with `((ChildCollection)sender).Container`. The cast probably holds, because `InternalChildren` is a `ChildCollection`. Then both places can run `-=` before `+=`, so the subscription can't be doubled no matter how many times attach runs. The entity handler also gets named methods for its component events, and it unsubscribes them in `Remove` instead of running `-=` before `+=`.

The other problem is in the sync loop. It builds children from engine IDs with `CreateEntityProxy`, and those proxies stay `IsProxy`. The destroy path skips proxies, so taking one out of `Children` leaves the engine entity alive. Since this handler owns those objects, I'll clear `IsProxy` once the proxy is added to `InternalProxyCollection`. The tests should check three things. Removing a loaded child makes `GetEntityId` return `NoInternalId`. A re-added cube parents a new child in the engine. A component attached after re-adding initializes and updates only once.